The invitation-handling code stores the first credential from an HID invitation response in a `dynamic` variable. It then casts that variable back to `Credential` every time it uses it. The same code wraps values that are already integers in conversions or casts, such as the invitation id and the invitation row's `Id`. This hides type errors until runtime and makes the code hard to read. I want the credential and id handling to be strongly typed and free of redundant conversions, with no change to what gets saved.

Right now the credential is deserialized with `JsonConvert.DeserializeObject<Credential>`, which already returns a `Credential`. That result is assigned to a `dynamic`, and every later use casts it back with `((Credential)credentialJson)` before reading Id, Status, CardNumber and PartNumber. The object is a typed model the whole time, so the `dynamic` variable only turns compile-time member checks into runtime binding. I will declare it as `Credential` and drop the casts. The values passed to `DataLayer.InsertCredential` and `DataLayer.InsertInvitation` stay exactly the same.

The same cleanup applies to the integer handling. `invitationId` is already an `int` from `Convert.ToInt32`, so converting it again in the `InsertInvitation` call does nothing. In the pending-invitation lookup, `(int)x.Id` on the `InvitationRow` is probably redundant because the typed dataset column is probably already `int`. I need to confirm that before removing the cast, since a column of a non-numeric type would make the comparison fail to compile. The other sync file has a matching case: `employeeCredEvent.employeeId` goes through `ToString()` and `Convert.ToInt32`. That only simplifies if `employeeId` is declared as `int`, which also needs checking. I am leaving `Convert.ToInt32(invitation.id)` alone because that value comes from the API payload, not from our typed row.

This should not change behaviour. A test should confirm that, for a sample invitation response, the card number and part number added to the result dictionary are the same as before. It should also confirm that InsertCredential and InsertInvitation receive identical arguments. A final check is that a locally PENDING invitation is still matched by id, while an id with no local row still gives null and is skipped.